A downloaded novel can be found and downloaded from the novel panel, but it cannot be read. Tapping a downloaded book's tile should open a reader. The reader should show the text of the current chapter and a chapter list grouped by volume, with the current chapter highlighted. Tapping a chapter should fetch its text if it is not on disk, show it, and remember it as the reading position. Font size and screen brightness settings should apply while reading. Leaving the reader should restore the device brightness and return to the book's info screen.

The NovelTests suite currently covers the novel panel and its downloads. It checks that a title becomes downloadable after `CheckContentsUpdate` and pumps until `bCanDownLoad` flips. Nothing goes past the tile. I am adding a reader window, `GUINovelReaderDlg`, registered under `EnumSubDlg.NovelReaderDlg` with its prefab path. Its `Init` takes "id,type" and loads the title and saved progress. It requests the contents if they are missing and otherwise shows the book. It also listens for content, text and setting-change messages. These tests pin down how it behaves from a user's point of view.

I open the reader through the real path. The test finds the `GUINovelItemCellView` whose `itemInfo` is the downloaded title 101 and calls `OnClickHandler`, then locates the window with `FindObjectOfType`. I prefer this to calling `Init` directly with a hand-built `CppMsgStrInfo`, because the tile-to-reader wiring is exactly what is missing today. The helper relies on `Downloaded()`, which probably already exists in the class, since the earlier tests need a downloaded title. The cell view types live in `MyGUI.GUICtrl`, so that namespace has to be imported.

For the first test I assert that the text begins with the first chapter's opening line. The screen dump should show the current chapter wrapped in the highlight colour, the next chapter listed plainly, and the second volume's title present. The interesting edge case is a chapter whose text is not on disk. I delete `NovelData/101_1/1_2.txt` before tapping the second chapter row. That forces a request, so the test has to `Pump` until `txtContent` is non-empty. Then it checks the text, and it checks that `LoadProgressData(101, 1)` now reports episode 1, chapter 2.

In the same test I move the brightness slider to 0.9 via the setting dialog and remember the previous value. After `BtnReturnClick` the plugin brightness must equal that value, the reader must be gone from the dump, and InfoDlg must be back. The font test presses the size button with index 3. It asserts the text's `fontSize` is 40 and that `Setting.xml` under `default/Novel` stores 40, so the setting persists rather than only changing the label. I fully qualify `GuiNovelSettingDlg` there to avoid any name clash between the imported namespaces.